The hallucination code keeps each fake figure only as a plain GameObject, which is now out of step with how the figure factory is being used. The callers should hold the figure under its own type, so that the rest of the plugin and the new round-by-round tests work with fake enemies and teammates as figures, not as bare objects.

Today both spawn paths, the fake enemy built from a prefab with its attack sound and the double or teammate built from a player avatar, store what FakeFigure.FromPrefab and FakeFigure.FromAvatar return in a GameObject local. They then null-check it and log the hallucination with the prefab name, the subject or the position. I am changing those factories to return the FakeFigure itself. That way the figure's own behaviour is in reach without a GetComponent lookup, and the GameObject typing would no longer compile.

So both locals become FakeFigure. The null check and the log lines stay as they are. Whatever else uses figure further down in these methods probably still needs a look, in case it relied on GameObject members. Tests should pin down that a fake enemy and a fake teammate still appear under their names, "Paranoia Enemy" and "Paranoia Teammate", and that the log lines are still written.